The button class that shows a gold amount with a coin has several computed getters that store their result in a temporary local and then return it on the next line. This adds noise to code that is otherwise a one-line calculation. As part of a general readability pass over the UI and mode code, those getters should return their expressions directly. Layout and behaviour must not change.

Several getters in this gold button compute a value, store it in a local, and return it on the next line. This holds for the coin position (Position plus half the scaled width less CoinSize.X), the coin scale (Scale times CoinScaleConst), the gold text position (Position plus the 20 by 8 offset times GoldTextScale), the text scale (Scale times TextScaleConst), and the text origin built from the measured _goldText. The temporaries (pos, coinScaling, textScaling, origin) carry no meaning beyond what the property name already says. In the origin getter, goldSize is still worth keeping because it is used twice. The other getters can simply return the expression. I'm keeping the existing comments about the coin offset, the scaled text offset and the right-middle origin, because they explain the numbers.

This is part of a wider cleanup. In the same pass, another scaling getter gets the same treatment, misspelled and cryptic locals elsewhere get clearer names, and redundant this and float casts are dropped. Each expression and its order of evaluation stay identical, so no rendering output should move. I don't see any new test being needed. A build plus a quick check that the coin and gold text still draw in the same place at a couple of Scale values would confirm nothing shifted.